On the club affiliations page, picking a parent or feeder club and then selecting another affiliation row, or loading another club, carries the pick along. On save it gets written to whichever row is selected at that moment, which can be the wrong affiliation or even a different club. Reloading a club also leaves the old affiliation list in place whenever a data source is bound. A pick should only ever apply to the row it was made for, and loading a club should always start from a clean list.

Right now parentAdd and feederAdd start at -1 and are set when the user picks a club. The save path writes ParentClubAddress or the feeder address only when the value is above 0. Nothing sets them back, neither the load routine nor listAffClubs_SelectionChanged. So a stale address outlives the row change and is saved against Affiliations[selected] for a different row. The comment above the save block even states this outcome. The fix is to set both fields back to -1 when a club loads and at the start of the selection-changed handler, before showAff runs. Their -1 "nothing picked" meaning then lines up with the save check, and the comment needs rewriting to match.

While loading, the list is only cleared if ItemsSource is null. A bound source therefore keeps the old club's rows. Since WPF throws when Items is modified while ItemsSource is set, I unbind ItemsSource by setting it to null first, then clear. The existing null check stays; it is redundant now but harmless. showAff may set parentAdd or feederAdd itself, which would still need a look. A test should cover: pick a parent on row A, switch to row B, save, and row B's parent is unchanged. A pick followed by a club reload should be dropped the same way.